The control endpoint stops answering when a client sends something it can't handle. Examples are an empty frame, malformed JSON, a request code this server doesn't recognise, or a request that throws before replying. The client is then left waiting on its request socket, and the control channel is effectively dead. Every such request should get a reply telling the client the server is outdated, so newer clients can detect this and the channel keeps working.

ControlLoop receives a frame, deserializes only the BaseControlMessage header to read ProtocolVersion, and passes the raw string to HandleControlRequest. Nothing catches exceptions. An empty string or "{" either throws or probably yields a null header, and either way no reply goes out. With REQ/REP that means the client blocks forever and the server socket is stuck in the wrong state for its next receive. HandleControlRequest has a chain of branches for known commands, but an unknown code falls through to the return without sending anything. The summary on HandleEndpointRequestV3 also admits that only two exception types produce a reply, and any other exception escapes without a send.

My plan is to wrap the header parse and dispatch in a try/catch in ControlLoop that sends ControlResponseHeader.ResponseServerOutdated on any exception. I'll also add an else branch in HandleControlRequest for unrecognised commands that sends the same response. I'm putting the catch in the loop rather than in each handler because the loop is the one place that covers parsing failures and handler exceptions together. A null header from an empty string becomes a NullReferenceException there, and the catch covers that too. One risk remains. If a handler throws after it has already sent, a second send would be invalid, so the catch assumes failures happen before the reply. I'll update the doc comment on HandleEndpointRequestV3 to say ControlLoop now replies. The test should send "", "{", and a well-formed header with an unknown code (7, protocol version 3) on one socket. Each one must get a ServerOutdated reply within a timeout, and later requests still working on that socket shows the channel survived.